The managed COM declarations for the Virtual Server interfaces, IVMHardDisk among them, don't reliably call into the Virtual Server COM server. They declare each interface as dual, so calls go through vtable slots. Calls to hard disk and related objects should go through IDispatch by DispId, consistently across the interop declarations.

IVMHardDisk is declared with InterfaceType set to InterfaceIsDual. The runtime therefore treats it as a vtable interface and binds each managed method to a slot by its position in the declaration. If that member order doesn't exactly match the native vtable layout, calls land on the wrong method. That is probably why these objects misbehave. Switching to InterfaceIsIDispatch makes every call go through IDispatch::Invoke using the member's DispId, so declaration order no longer matters. That is more forgiving than reordering members to match a layout I can't easily verify. I leave TypeLibTypeAttribute (4176) and the GUID as they are.

This should not stop at one file. IVMHostInfo, IVMNetworkAdapter and IVMHardDiskConnection get the same swap from dual to IDispatch. IVMDisplay, IVMDVDDrive, IVMAccountant, IVMAccessRights, IVMVirtualNetwork, IVMVirtualMachine and IVMVirtualServer currently have no InterfaceType attribute at all, so they default to dual, and they need it added. Dispatch binding depends on correct DispIds, so I still need to check that each member of IVMHardDisk carries the right one. A test should call IVMHardDisk properties against a live server and confirm they return the expected values rather than mismatched results or errors.